The PerformanceTracer helpers in the TraceNet.Output namespace are hard to read. Almost every line spells out full namespace paths: App.Interceptor.Utility.Storage for every storage call, TraceNet.Output.TraceEntry inside a class that already lives in TraceNet.Output, and TraceNet.Utility.UriUtil and Config in the IsPostBack logic. The repetition buries what each method does and makes review harder. I want the file tidied so these types are referred to by their short names. Behaviour must stay exactly the same: the same storage keys, the same values, the same web-method flags and the same tracing decision.

Right now StoreEntry, GetTraceEntries, ClearTraceEntries, GetSerial, SetCurrentlyExecutingMethodInfo, GetCurrentlyExecutingMethodName and GetCurrentlyExecutingPageName all call App.Interceptor.Utility.Storage by its full name. TraceEntry is written as TraceNet.Output.TraceEntry even though the class is declared inside namespace TraceNet.Output. The tracing-flag branch calls TraceNet.Utility.UriUtil.GetParamValueInBool("Trace") and falls back to TraceNet.Utility.Config.TracingEnabled. All of this works. The problem is that the long prefixes make each line harder to read than its logic needs.

My plan is to add using directives for App.Interceptor.Utility and TraceNet.Utility and then drop the prefixes. TraceEntry needs no new using, because the enclosing namespace already resolves it. I could have used a type alias for Storage only, but plain namespace imports match how the file already pulls in System.Web and App.Utility.PerformanceTrace. They also cover UriUtil and Config at the same time. The same kind of cleanup is probably happening in neighbouring files: an output helper writing HttpContext without System.Web, an interceptor using ParameterInfo unqualified, and an unused StringBuilder local and a System.Text using being dropped. So this file fits that pattern.

The main risk is ambiguity. Once both App.Interceptor.Utility and TraceNet.Utility are imported, the short names Storage, UriUtil and Config must each resolve to exactly one type. I need to check that TraceNet.Utility has no Storage of its own. I also need to check that App.Interceptor.Utility and App.Utility.PerformanceTrace don't declare a UriUtil or a Config. If either namespace does, the compiler will report an ambiguous reference rather than silently picking the wrong one, so a clean build is the real check. TraceEntry is the same question: no other TraceEntry may come in through App.Utility.PerformanceTrace or the new imports. If one does, the short form inside TraceNet.Output still binds to the enclosing namespace first, so I'll check which type wins.

Behaviour stays unchanged. The keys "TraceInfo", "Serial", "CurrentMethod" and "CurrentPage" are untouched. StoreEntry still passes traceEntries[0].IsWebMethod when storing. GetTraceEntries still sorts with TraceComparer and returns an empty list when nothing is stored. GetSerial still reads, increments and writes back the serial. The name getters still call GetObject twice. Folding that into one local would be a separate change, so I leave it as it is.

Nothing outside this file should need to change. Method signatures keep the same types; only their spelling gets shorter. Callers that name TraceNet.Output.TraceEntry or List of it keep compiling. CalculateIndent and the IsPostBack section outside the else branch stay as they are, apart from any prefixes they carry, which I haven't examined closely and will check while editing.

For tests, I want proof that storage round-trips still work. After StoreEntry runs twice, GetTraceEntries should return both entries in TraceComparer order. Consecutive GetSerial calls should return increasing numbers starting from 1. After SetCurrentlyExecutingMethodInfo, the two name getters should return the stored values, and they should return string.Empty after ClearTraceEntries. The tracing flag should be true when the "Trace" parameter is set or Config.TracingEnabled is true, and false otherwise. Mostly, though, the proof is that the solution builds with no ambiguity errors.